The static input subject is created once and never cleared. After the object that built it is destroyed, for example on a scene reload, later instances find a non-null subject whose buffered subscription is already gone, so OnInput stops firing. Input batching should keep working across object lifetimes.

The code keeps `inputSubject` in a static field and builds it only when it is null. It buffers the subject by `EveryUpdate`, invokes `OnInput`, and ties that subscription to `this` via `AddTo`. When the creating object is destroyed, the subscription is disposed, but the static field still holds the old subject. The next instance sees a non-null `inputSubject`, skips setup, and pushes signals into a subject that nobody listens to. The comment's claim that the subject is created only once describes exactly what causes the failure.

I will register a disposable on the same object that resets the static field, so its lifetime matches the subscription's. It only clears the field if the field still refers to the subject it captured, `created`. That way a late teardown cannot wipe a newer subject that another instance has already set up. The comment needs to say the subject lives as long as its creator. A test should destroy the creator and check that a new instance gets `OnInput` again.